The chat window no longer builds against the updated VikingEngine UI library. The engine renamed its anchor, layer and max-line-mode enum members, so every reference the chat window makes to the old names is now a compile error, and this breaks the client build along with the other UI screens. The chat window needs to use the engine's current names while looking and behaving exactly as before. It should stay bottom-left on screen, with the input field along its bottom edge and the log above it, and the log should keep showing the most recent messages.

Right now ChatWindowUI anchors itself with UIAnchor.BottomLeft and sets Layer to UILayer.Default. CreateInputField places the input background at BottomCenter and the text inside it at CenterLeft. CreateChatlog puts the log background at TopCenter and the log text at BottomLeft. The log caps itself at MAX_MESSAGES using MaxLineModes.KeepLast. None of those member names exists in the engine any more. The anchors now follow an underscore form such as Bottom_Left, Bottom_Center, Center_Left and Top_Center. Layers are now letters, and max-line modes are named by which part of the text is kept.

I am choosing a straight rename with no other edits. Sizes, colours, padding and the -20 log offset all stay as they are. Each anchor maps one to one. The two judgement calls are the layer and the line mode. For the layer, I map Default to UILayer.A, because the other screens in this same update map Foreground to E, Debug to H and Title to I, which puts the old default at the bottom of the order. I still need to confirm the relative ordering is what the chat window expects, so it doesn't end up drawing over or under something new. For the line mode, KeepLast becomes MaxLineModes.Bottom. Keeping the bottom lines of a bottom-anchored, left-aligned log should mean the newest messages stay visible once the cap is hit. I should check the engine's definition to be sure Bottom truncates from the top and not the other way round.

Other code that uses the same enums has to change with this, or the client still won't build. That includes the shop/item popup, the HUD components and the black title overlay, plus anything else that references UIAnchor, UILayer, TextAlign or the moved Json helper. I should search the whole project for the old member names and not rely on the compiler stopping at the first file.

A test should first pin down that the client compiles. After that, I would do a visual check that the chat window sits bottom-left and its children line up. The test should also confirm the window draws beneath higher layers like the debug overlay and the title screen. Finally, I'd push more than MAX_MESSAGES lines into the log and confirm the newest ones stay visible while the oldest drop off.